Two comments in the player code mislead readers. One claims the constructor sets the player's sprite colour, though that block picks a turret frame. The other says the bomb cooldown seconds are rounded up, when the integer division rounds down. Both comments should describe what the code actually does.

In the constructor, the branch on playerIndex fills turretRect so that each player gets its own 30-pixel-wide turret column on the sheet. Nothing in that block touches a colour, so "Sets the player Sprite Color" is simply wrong. I will reword it to say it picks the player's turret frame. In the draw code, secCount is (bombCooldown + 60) / 60. With integer division that is floor(bombCooldown / 60) + 1, which is rounding down plus one, not rounding up plus one. The comment's own examples already match the floor reading: 240 frames gives 300 / 60 = 5, and 1 frame gives 61 / 60 = 1. Rounding up plus one would give 2 for a single frame.

I am fixing only the wording and leaving the arithmetic alone. The displayed count behaves as intended, and the examples already pin it down, so changing the formula would change what players see. No behaviour changes, so there is nothing new to test. If a check on secCount exists, it should keep asserting 240 → 5 and 1 → 1.